The pending-sale window still calls the pending-sale print with an old `withAdjust` argument and leaves the normal print to a default. Other screens now state explicitly whether a slip prints directly. This window should do the same. The voided "GDFJ" slip should print directly, and the normal "GD" print should not.

Today the void handler sets `RejectedTime`, marks the sale "GDFJ" and calls `PrintPendingSale` with `withAdjust: true`. The manual print handler marks it "GD" and relies on whatever the default is. The print utilities are being reshaped so that each public entry takes an explicit `isDirectly` flag and hands the work to a private or sync worker. For pending sales, `PrintPendingSale` now routes to wide mode, to a `PrintPendingSaleSync` task, or to a synchronous call. The `withAdjust` name probably no longer fits that signature, so this window has to follow.

Other windows set the pattern. Rejection flows, such as the VIP pay loop, pass true. Manual reprints, such as `PrintSz`, `PrintVipJs` and `PrintVipSz`, pass false. I'll match that here: `isDirectly: true` for the voided slip and an explicit false for the ordinary print, rather than leaving a default, so the intent is readable at the call site. Any other callers of `PrintPendingSale` still need a look. A test should pin down that a void prints "GDFJ" with `isDirectly` true and that a manual print sends "GD" with false.